The prize record list still switches on the old `bGame` game enum to decide the money title and where Scratch and Bingo records are saved. The rest of the project now identifies games by the shared int game-kind ids. This screen should use those same ids so it keeps compiling and agrees with the rest of the code.

Today OUIPrizeRecordList compares `mGameType` against `bGame.Scratch` and `bGame.Bingo` in three places. The first sets `mMoneyTitle` for Bingo. The second picks the Scratch or Bingo save folder under `Application.persistentDataPath` in `GetLoadPath`. The third guards the record-loading loop. The project is moving to a single `eGameKind` class whose members are plain int constants tied to the `Const_Game.GAME_*` ids, with `Scratch` equal to the LuckyCard id. So the `bGame` references here need to become `eGameKind.Scratch` and `eGameKind.Bingo`.

Those members are `const int`, so `case` labels on them still compile, but only if `mGameType` is an int. I need to check how `mGameType` is declared and where it is set, and change the type if it is still `bGame`. I also need to check that callers now pass game-kind ids. Scratch and LuckyCard share an id, so a LuckyCard value would also reach the Scratch branch, which looks intended. A test should pin down that Scratch and Bingo still produce the same save paths and money title as before.